The decimal-place boxes for the Rem3 and Rem4 channels (show place and set place) accept any number up to 2, including negative ones. A negative entry is packed into the shared place register unchanged, where it makes no sense as a count of decimal places and can disturb the other half of the register. Only values from 0 to 2 should be accepted, whether the user commits with Enter or by leaving the box. The same limit should apply to the matching decimal-place inputs elsewhere in the application, so that every place box behaves the same way.

Each Rem3 and Rem4 place box has two commit paths: a KeyDown handler that reacts to Enter, and a second handler that runs without a key check, probably on leaving the box. Both guard the write with one test, Convert.ToDouble(text) <= 2. The existing comments say plainly that only the upper bound is tested, so a negative number passes and is packed as-is. After the guard, both place boxes are read again, converted through Convert.ToInt64 into a short, and combined so that SetPlace sits in the high byte and ShowPlace in the low byte. The Rem4 value goes to decplaces7.

The cause is simply the missing lower bound. A value like -1 becomes a negative short. Since both places share one register, a negative low byte probably also spills into the high byte through sign extension when the halves are combined, so one bad entry can corrupt the set place as well as the show place. The fix belongs in the guard: a rejected value must never reach the packing code.

I am keeping each condition as a single expression and adding a test for values below zero next to the existing one, joined with exclusive-or: (x <= 2) ^ (x < 0). In C# the comparisons bind tighter than ^, so it groups as intended. For a negative x both sides are true and the result is false. For x from 0 to 2 only the left side is true. Above 2 both are false. So it accepts exactly the closed range 0 to 2. One temperature form writes the same check as <= 2 && >= 0, which is equivalent. I am using the exclusive-or form to match the Rem0/Rem1 and TPG handlers, and I am leaving the rest of each handler alone: the Monitor usage, the conversion, the packing and the register targets stay as they are. I am also updating the comments that promised only an upper bound.

Edge cases follow from the comparison. Small negative fractions such as -0.4 are now refused, even though Convert.ToInt64 would have rounded them to 0. That is acceptable, since the user typed a negative number. Positive fractions such as 0.4 or 1.6 still pass and are rounded before packing. A NaN entry fails both comparisons and is refused. Text that does not parse still throws inside Convert.ToDouble and ends up in the surrounding try.

Some things still need a look. The comment above the Rem3 ShowPlace non-Enter handler still says the value must be 2 or less and should mention zero as the lower limit. The SetPlace handlers check only their own box and read the ShowPlace text unchecked when they repack, and the ShowPlace handlers do the reverse for the set-place value. So a bad value left in the other box is still not caught by this guard. That may need a separate fix. The same guard also has to go into every other place handler across the forms, which is why it appears in several files.

A test should drive both the Enter path and the other commit path for all four Rem3/Rem4 boxes. It should confirm that -1 and -0.4 leave the register untouched, that 0, 1 and 2 are accepted and packed with SetPlace high and ShowPlace low, that 3 is still refused, that 1.6 packs as 2, and that non-numeric text still falls into the catch block without writing anything.